Several variable and parameter names in the database code say something other than what they hold. The out value of CommitTransAction is called ErrorCount in TestBatchSQL and numStudent elsewhere. Readers are misled. Names and comments should describe the real values, with no change in behaviour.

In TestBatchSQL the out value from CommitTransAction goes into a local called ErrorCount. The comment beside it speaks of "the number of errors from the commit", which is not checked. Other callers name the same value numStudent. Both names can't be right, and I read the value as the commit's affected-row result. I still need to confirm that against CommitTransAction's declaration. I'm renaming the local to RowsAffected, the same name I'm using at the other call sites. I'm also rewording the comment so it only says the commit's result is ignored and the batch statement alone decides the outcome.

This is purely a rename. The call, the ignored result and the restoring of gNO_BLOKING_SQL stay as they are. The same cleanup covers other misnamed items: the IsValid out parameter becomes IsReadOnly, and the TableDef lists in GetAllTable, GetAllIndex and GetAllStoredProcedure get names that match their contents. Existing tests of TestBatchSQL should pass unchanged, since the result still depends only on the batch statement.